Loading dynamic pages or command folders fails when an action of the same name is already in the plugin's action dictionary, for example on a repeated load. Today this throws. For a page, the error is logged as a failed instance and the page ends up half-registered. For the folder command, the load itself can break. A repeated or overlapping load should register the page command, the encoder adjustment and the folder command cleanly, so those actions keep working.

In the page-loading loop, each loaded page is first added to `this.pages` by name. Then its `CommandName`, and for a `PluginDynamicEncoderPage` also its `AdjustmentName`, is put into `plugin.pluginActionsDictionary` with `Dictionary.Add`. If either name is already present, `Add` throws. The catch then logs "Failed to create instance of {type.Name}", which is misleading. By that point the page already sits in `this.pages`, and for an encoder page the command may be registered while the adjustment is not, so state is left inconsistent. The folder `Load` does the same with `TestFolderCommandName` after `base.Load`. A second load probably throws out of `Load` there, though I still need to check what its callers do with that.

I will write these entries through the indexer so the new `PluginAction` replaces whatever is there. A `ContainsKey` check or `TryAdd` would also stop the throw, but it would leave the stale earlier action in place. Replacing means the freshly loaded page owns its action, which is what a reload should do. The companion code registering into `_commandList` gets the same treatment. Its comment says names there match ignoring case; whether `pluginActionsDictionary` uses a case-insensitive comparer still needs a look. The trade-off is that two different pages sharing a command name now overwrite each other silently, with the last one loaded winning. `this.pages.Add` stays as it is, so a duplicate page name still throws and is logged, and I will narrow the comment to say only that.

Tests should cover several cases. Loading pages into a plugin whose dictionary already holds the command and adjustment names must not throw, and must leave the new actions in place. Calling the folder `Load` twice must not throw, provided folders exist. A duplicate page name must still be skipped with the warning.